The server connection fails whenever the server name, user name or password contains characters like a semicolon, equals sign or quote, because the value breaks the connection string. Users with such passwords cannot log in, so any value should be passed through intact.

Right now the ServerSettings constructor builds its connection string by hand. It concatenates "Data Source=", then either ";Integrated security=SSPI" or ";user id=...;password=...", then ";pooling=false". Nothing is quoted or escaped. A password such as "a;b" is therefore cut at the semicolon and the rest is read as another keyword, which gives a confusing failure or the wrong settings. I could add quoting by hand, but the rules for quotes and doubled quotes are fiddly. SqlConnectionStringBuilder already applies them, so I set DataSource, IntegratedSecurity, UserID, Password and Pooling on it and pass its ToString() to SqlConnection.

One edge case matters. Concatenating a null used to give an empty string, but the builder's setters probably reject null. To keep the old behaviour, I fall back with "?? string.Empty". The rest of the try block stays as it is. A test should check that a password containing ';', '=' and quotes reaches the connection unchanged. It should also check that integrated security produces no user id or password, that pooling stays off, and that null arguments do not throw.